The main window's method that opens or closes a grouping in the photos side menu is called ShowControl_photoMenu_Test. The name reads like leftover test code and hides what the method does. It should be renamed so callers say plainly that they open or close a side-menu grouping. Several other vague local and parameter names should be cleared up in the same pass.

In this file, the menu click handler calls mainFrm.ShowControl_photoMenu_Test with an index and then the chosen menu and an open/close string. Per the comment, the custom row passes 3, the date row 1 and the place row 2. The name says "Test" and "ShowControl", yet the method opens or closes a side-menu grouping. I am renaming both overloads in the main window to OpenOrClose_SideMenu, the int-indexed one and the string-only one. That means every caller has to change with it: these three branches, the custom-folder dialog, and the By Date/By Place/By Custom paths in the photo view. A rename over a wrapper or a shim keeps one name for the behaviour.

The arguments and the call order stay exactly as they are, so behaviour does not change. The job is to make sure no caller still uses the old name. The build will catch any I miss, and reflection or XAML references are probably not involved, though a quick search is worth it. In the same pass I rename _Custom to ShowControl_customMenu, so its callers need updating too. I also tidy some locals and parameters, such as sp1 becoming menuPanel and userName becoming email, since that method stores the value as the user's email. Any tests need only check that the side menu still opens for each grouping.